The customer picker's search box does not give the right list. Typing part of a name or a partner code should show matching customers, and Turkish letters should match however they are written (İ/i, I/ı and so on). Only active, top-level partners of the kind the picker is opened for should appear, never branches or partners without a name. The chosen initial letter must still narrow the list. Results should come back in name order, and an outdated search must not overwrite a newer one.

The picker already has `FilteredCustomers`, a `CustomerLetterFilter` set through `SetCustomerLetterFilter`, and a `TurkishToUpper` helper over `TurkishSearch.ToUpper`. What it lacks is one routine that turns the typed text into a fresh list. I want that search done in the database so the picker does not hold every partner in memory. Each search opens its own context from `_contextFactory`, since the view model only holds a factory and searches can overlap.

The base query keeps `IsActive` partners with no `ParentCustomerId` and a non-null `CompanyName`. It then goes through `ApplyPartnerFilter`, so the picker's kind is applied in one place. For text I use `EF.Functions.Like` with `TurkishSearch.LikePattern` and `TurkishSearch.LikeEscape` on both name and `PartnerCode`, guarding the code against null, instead of `Contains`. That way Turkish case folding and escaping of `%`/`_` stay in the shared helper. Blank or whitespace text skips the text filter entirely. The letter filter runs in memory after loading, because it compares `TurkishToUpper` of the first character, and that cannot be translated to SQL. I also guard against empty names.

A `CancellationToken` is passed to both the context creation and `ToListAsync`. I check the token again before assigning, so a superseded search never replaces newer results, and `OperationCanceledException` is swallowed. The `Domain.Enums` import is probably for the partner-kind filter. The unused `Application.Common.Exceptions` import can go. Tests should pin down: inactive, child and nameless partners are excluded; matching works on code as well as name; a Turkish case variant matches; the letter filter applies; and a cancelled search leaves the list untouched.